The repeat setting now names "repeat this file" as RepeatMode.One, but the native media engine still checks the old repeat value. The native player should loop only when RepeatMode.One is chosen, both when a file is opened and when the setting changes mid-playback.

Right now the engine turns the repeat setting into a 0/1 loop flag in two places. One is the Open call made with the file's bytes. The other is SetRepeat, which sends CmdRepeat. Both pass 1 only when the setting equals RepeatMode.Repeat. The repeat enum is being reshaped so that single-file looping is RepeatMode.One. Until that comparison follows, this file won't build, or it will send the wrong flag. The native side only knows "loop" or "don't loop". So I keep the 0/1 flag and change only which value maps to 1. There may be other modes, such as a list-level repeat. Those are probably handled above the engine, and they should reach the native player as 0, as Off does, so I don't widen the check.

Both paths must use the same comparison, or a file opened with One and later set to Off would disagree with the player. I still need to look at the other places that read RepeatMode to confirm they are updated. A test should open the native engine with RepeatMode.One and with RepeatMode.Off and confirm both opens succeed and play.